The two nearest-target searches in the turret script use an index counter named `id2`. The "2" hints at a companion counter that isn't there, which confuses anyone reading the targeting code. Both loops should use a clearer plain name, with targeting behaviour unchanged.

Both loops work the same way. One walks `distances` against `aem.aiTransforms` and the other against `targets`. Each takes the minimum from `MinValue`, advances a counter `id2` on every iteration, and records `closestId` when the distance equals the minimum and the `DamageManager` at that index is not `isDead`. The counter's name carries a "2" suffix with no `id` beside it, so it reads as if a sibling variable was lost. I'll rename it to `id` in both places so the two blocks stay parallel.

This is purely a rename. The comparison, the dead check, the increment and the final `target` assignment all keep their current logic, including the tie and all-dead behaviour the comment describes. I still need to check that nothing else named `id` is declared in either method's scope, because that would cause a shadowing compile error. A test should confirm that the chosen target for a given set of distances and dead flags is identical before and after.